The holder class that stores the loaded game core and its reflected lifecycle methods has names that say nothing about what they hold. The class is called ContentCompressedLz4, the instance field is ContentManagerHelper, and the MethodInfo fields have IME-style names such as ImnSetOpenStatus, Flag and ImnGuideLine. None of these tell a reader which method of the loaded type each field holds, so tracing how an Android event reaches the game is slow and easy to get wrong. The class and its fields should be named for what they hold. Forwarding behaviour must stay exactly as it is.

The holder is a singleton, reached through InstanceField, with three kinds of member. GameMain is a typed GameBase reference. ContentManagerHelper is an object that holds the instance created by reflection. The other ten fields are MethodInfo slots that the loader fills with classType.GetMethod for "Update", "Draw", "UnloadContent", "OnSensorChanged", "OnLocationChanged", "OnCreateOptionsMenu", "OnOptionsItemSelected", "Notify", "OnActivityResult" and "OnRequestPermissionsResult". The activity overrides, the sensor and location listeners, and the NotifyLoadingStarted/NotifyLoadingFinished helpers all follow the same pattern. If GameMain is set, they call it directly. Otherwise, if the matching MethodInfo is non-null, they invoke it on the core object.

The problem is only the naming. Right now "Flag" holds Notify, "ImnGuideLine" holds OnOptionsItemSelected, and "ImnSetCompositionWindow" holds OnRequestPermissionsResult. To check any one forwarding path, a reader has to cross-reference the loader's GetMethod calls. The comment in OnCreateOptionsMenu also has to talk about a "ContentManagerHelper", which makes the reflection fallback sound like a content-loading utility. I don't know why the names are like this, and it doesn't matter. The fix is to name each slot after the method it carries.

I'll rename the class to LoadedCore and the instance field to Core. Each MethodInfo field becomes the target method name plus a "Method" suffix: UpdateMethod, DrawMethod, UnloadContentMethod, and so on through OnRequestPermissionsResultMethod. The suffix keeps a field from being confused with the override that reads it. For example, OnSensorChanged the listener checks OnSensorChangedMethod. A parallel holder elsewhere in the project is getting the same field names under CoreBinding. Matching those names means both entry points read the same way. I'm keeping it a pure rename. I could fold the GameMain-or-reflection branching into a shared helper, since the pattern repeats in every override. But that would change control flow, such as the early returns in the sensor, location and notify paths versus the else-if-then-base-call shape in the menu handlers. That is a separate change and it mixes badly with a mechanical rename.

Some edge cases need care even in a rename. The menu and activity overrides must still always reach their base call after forwarding. The sensor, location and notify helpers must still return early after the GameMain call. Null handling has to stay the same: each Invoke is still guarded by a null check on its own MethodInfo. The argument arrays also have to stay in the same order and with the same values, for example LoadingStartedMessage, 1 and null for Notify. I need to make sure each renamed field is read where the old one was. Swapping ImnSetStatusWindowPos and ImnSetCompositionWindow by mistake would send OnActivityResult arguments to OnRequestPermissionsResult.

Every other file that touches the holder has to change with it. The loader resolves classType from Core?.GetType(), assigns Core after Activator.CreateInstance, fills all ten MethodInfo slots, and casts Core to GameBase for GameMain. UnloadContent and probably the Update/Draw overrides read the holder too. I also need to search the project for any remaining reference to ContentCompressedLz4 or the old field names, including string-based lookups, though reflection here targets the loaded type rather than the holder. Fields are public, so any outside consumer also needs a look.

A test should check two things when GameMain is null and Core is a plain object. After loading, each MethodInfo field resolves to the method with the matching name. Each forwarding path then invokes that method with the expected arguments. When GameMain is set, the direct call should win and the reflected method should not be invoked.